Several presentation-model constructors spell their SynchronizationContext parameter as "synchronizatonContext", with a letter missing. The same typo appears in XML doc comments. The parameter name should be spelled correctly everywhere so the code reads cleanly, IntelliSense and docs show the right name, and the typo stops being copied.

In ModeloApresentacaoConfiguracaoControladorFluxoIncremental, the constructor takes a parameter named synchronizatonContext and passes it straight to the base constructor. The param doc tag uses the same misspelling. Sibling models such as ModeloApresentacaoSimulacaoIncremental, ModeloApresentacaoAbastecerTanque and ModeloApresentacaoTesteCalibracaoBase copy the same name, and so does the primary-constructor class ModeloApresentacaoConfiguracaoDoTanque. I'm renaming the parameter and its doc tag to synchronizationContext in each of them, and in ModeloApresentacaoAbastecerTanque also renaming the PropertyChanged handler to DadosTanqueProdutos_PropertyChanged and the level array to niveisTanque. The parameter is only forwarded to base, so behaviour stays the same.

The one real risk is callers that pass the argument by name, since C# named arguments bind to the parameter name. I should search for "synchronizatonContext:" across the project, including DI setup or reflection-based construction, before building. There's no behaviour to test. A clean compile is the check, along with confirming that no occurrence of the old spelling remains.